Editing a personal worklist from the personal tab of the worklist library should show the list's result columns in the edit dialog, just as editing a shared list does. Today there is no test that covers this, so the personal path could lose its columns without anyone noticing. Add a regression check that the edit dialog for "My MR studies" shows the patient name column.

The existing test already drives the worklist library through ShowWorkListsDialogEvent, edits list 101 ("CT studies") and then checks the saved XML in worklists.xml for the caption and the MR criteria. That covers the shared side. The personal tab, where userWorklistGrid holds the user's own lists, is probably a separate code path for building the edit dialog. I want the same scenario for a personal entry, "My MR studies", asserting that the CreateWorklistsViewDialog's WorkListContentView grid has result columns, specifically LR_PATIENT_NAME.

I'll extend the same test after the existing asserts, inside the try, so it reuses the login and data folder. I register an OnForm hook for CreateWorklistsViewDialog that captures the captions of every column in the content grid. I also register a DisplayTests.OnDialog hook for WorkListContentSelectorView. That hook pumps until the personal grid has more than its header row. It selects the single row whose Name is "My MR studies", raises OnClick on the grid through reflection so the context menu reflects the selection, clicks the menu item whose text is "LR_EDIT...", and closes the library. The grid lookup uses Single, so a missing or duplicated name fails loudly rather than editing the wrong list. Then I fire the event and assert on the captured captions. If the hook never runs, columns stays null and Assert.Contains should fail.